The rows in the new-pay grid (DgvNewPay) are too short at their current fixed height, so entries look cramped. The row height should be a little larger. This matters alongside the related payroll list tidy-up, so the payroll grids read cleanly.

DgvNewPay sets RowTemplate.Height to 16 in its designer setup. Its row-header cell style has WrapMode True, and the default font probably needs a bit more than 16 pixels, so row contents likely sit tight against the gridlines or get clipped. The fix I have in mind is small: raise the template height to 18. I'm leaving the grid's size, the vertical-only scroll bars and full-row selection as they are. I'm not turning on automatic row sizing, because a fixed template keeps all rows the same height and keeps the grid cheap to lay out.

With 18-pixel rows, fewer rows fit in the 272-pixel-high grid before the vertical scroll bar appears. That is acceptable. I still need to check that the form around it doesn't rely on a fixed row count. To test this, I'll open the form and confirm that rows show in full with no clipping and that scrolling still works.